Extracting an icon from a file for shortcuts does not work. The native call is bound to the wrong library, and any icon that does come back is unusable once the helper returns. Callers should get a valid icon that they can draw and keep.

ExtractIconFromFile calls ExtractIconEx, but the P/Invoke points at user32.dll. ExtractIconEx lives in shell32.dll, so binding it this way probably fails at call time because the entry point is missing. The last argument is also wrong. It is the number of icons to extract, yet LR_LOADFROMFILE, a LoadImage-style flag, is passed there. I will bind to shell32, rename the parameter to iconCount and pass 1, since only the large icon at one index is needed.

The second problem is ownership. Icon.FromHandle does not take ownership of the handle, and the finally block destroys both handles. The returned Icon therefore wraps a dead handle. Removing the destroy calls would leak GDI handles. Returning a Clone of the wrapper gives the caller an icon with its own handle, so the cleanup can stay.

One edge case still needs a look. If the index has no icon, largeIcon comes back zero and FromHandle will likely throw, so callers must tolerate that. A test should extract from a known executable, then draw or convert the result after the helper has returned.